When inventory items are listed through the enquiry's BuildInventoryItemsXML reply, the sumOnHandValue element does not hold the item's current on-hand value. It holds something else, the value at year start. Integrations that read stock value from this reply get a wrong figure. The element should report the item's total on-hand value.

The inventory XML writer fills sumOnHandValue from item.ValueYearStart. Its neighbours, sumOnHandQty, sumAvailable and sumAllocated, all come from the matching Total… properties. So the element that should carry the current on-hand value actually reports the year-start value. The fix is to write item.TotalOnHandValue there, which matches the pattern the nearby elements already follow. I won't rename the element or add a separate year-start element, because callers already read sumOnHandValue under that name. I'm assuming TotalOnHandValue is probably loaded from tblInv.decSumValue, and I'll confirm that in the item loader.

The enquiries integration test builds a company with items and checks P2's description and Retail selling price. In that test I'll set decSumValue to 67.5 for part P2 before the enquiry runs. Then I'll assert that sumOnHandValue in the reply parses to 67.5. That pins the element to the stored on-hand value. The test only passes if the value comes from the current figure and not the year-start one, assuming the fixture's year-start value for P2 differs from 67.5.